The shared framework assemblies this plugin builds against now expose their namespaces and message types under the Ats name and no longer under Galvefen. The HrGuideRate data-access helper used by the Excel BE rates import still imports Galvefen.Model, Galvefen.DAL.Interface, and Galvefen.Foundation namespaces, and it declares its responses as GalvefenMsg. It therefore no longer compiles against the current framework. The helper should build against the renamed framework again and behave exactly as it does today. Its insert, batch update, delete, update, select, count, paging and currency lookups should keep the same conditions and results.

This helper wraps two DAL servers, ihrGuideRateDALServer and ihrXwPositionDALServer. Each method builds a Condition where needed, calls the server, and checks resultMsg.Header with WebServicesHelper.CheckResult. It then either sets a boolean or takes resultMsg.Body. Every reply is typed as Galvefen.Foundation.Message.GalvefenMsg<T>, and the usings pull model, DAL interface and condition types from Galvefen namespaces.

The framework side has renamed all of this to Ats. That covers Ats.Model, Ats.DAL.Interface, Ats.Foundation.Condition, and Ats.Foundation.Message with AtsMsg<T>. The same swap is happening in sibling helpers such as the XW manage and middle report classes, so this file is one piece of a sweep. Until it is updated, none of the Galvefen references resolve.

The fix is a mechanical rename. The Galvefen using directives become their Ats counterparts. Each fully qualified GalvefenMsg<...> declaration becomes Ats.Foundation.Message.AtsMsg<...> with the same generic argument. The explicit Galvefen.Foundation.Condition.Condition constructor and the qualified ConditionOperator.Equals in the delete method become the Ats forms. I could switch to var or add a using for the message namespace to shorten these declarations. Keeping the fully qualified form matches how the file is written now and keeps this change limited to the rename, so I am not restructuring anything. The Brivalin.Common usings stay as they are.

I am deliberately not touching behaviour, even where the comments point at quirks. UpdateBatch still puts only list[0].Year into the condition, and an empty list still throws into the catch and returns false. Delete and Update still match on Pair alone, so they reach rows for every year. The count method still reads the "Counts" key from the body and falls into the catch if it is missing. None of these is part of this task, and mixing them in would make the rename harder to review.

Some things still need a look. The condition builder here mixes ConditionOperator.Equals with AndCondition overloads that take a trailing bool, and ConditionOperator.IN is used for the pair list. I should confirm these members exist with the same names under Ats.Foundation.Condition and were not renamed along with the namespace. The sibling XW file uses ConditionOperator.Equal, so the enum may carry both names, and I should check it. The same goes for the model types used here, HrGuideRate and Pair. I believe they live under Ats.Model.DataManager.MarketData or Ats.Model. I also need to check that the Report DAL interface namespace still contains ihrXwPositionDALServer's type. A project-wide search for any remaining "Galvefen" text is worth running, since other files in the plugin are probably being switched at the same time.

The main verification is that the project compiles with no Galvefen reference left. Beyond that, a test around this helper with stubbed DAL servers should pin down several points. A successful header yields true or the returned body. A failed header leaves the default, which is false, zero, an empty list or null. The Year condition takes only the first element. The Pair-only conditions on delete and update reach the server unchanged. That shows the rename did not shift any semantics.